The in-app store tests are brittle. After opening the store they wait only a few frames (10 here, 20 in the job tests) before checking what it shows. Once the store takes longer to settle, they check too early and fail or pass for the wrong reason. The invalid-receipt test also hard-codes the Google Play product id, so it drifts whenever the product definition changes. The no-connection test only checks that the message is visible, not what it says. The tests should wait long enough, follow the real product id, and pin the user-facing "No internet connection" wording.

Each store test calls storeInApp and then runs a fixed number of frames before asserting: 10 in these tests and 20 in the job test that checks the price text. The connection check and store setup probably now take more frames than that to finish. The assertions on inAppNoInternetText, inAppUnlockAllButton, the restore button and the waiting image would then read the store halfway through. I'm raising every one of these waits to the same value, 70 frames, including the one in the job tests, so the store's timing is treated the same way everywhere. A shared number is easier to adjust later than a scatter of different ones.

An alternative is to poll until some element appears. But the tests drive the app through scripted commands like "frames N", and a plain frame count fits that style. A generous fixed wait is also enough to make the runs repeatable. The cost is a little more simulated time per test, which is acceptable.

The invalid-receipt test builds a receipt string with a hard-coded GooglePlayId constant. That value duplicates the product configuration, and if the store-specific id changes, the test no longer exercises the case it means to. I'm taking the id from product.definition.storeSpecificId on the product found by product1Id. The constant then has no users, so I'm dropping it. The test's intent stays the same. The receipt is still expected to be rejected with "Sorry, something gone wrong!\nInvalid receipt", and no "product1" key should be stored in SecurePlayerPrefs.

In the no-connection test I'm adding an exact check that inAppNoInternetText reads "No internet connection". Seeing the element is not enough; an empty or placeholder label would slip through. The restore test stays as it is apart from the wait. On the default platform it should log that restore is not supported. On IPhonePlayer the unlock and restore buttons should be visible and the waiting image hidden. I still need to confirm that 70 frames covers the slowest path, which is probably the connection check. I also need to check whether other tests that open the store use short waits and should move to the same value.